The result bar's animation code in UIMiniGameResultBar is hard to read. Locals are called things like lTDescr, text, num, num2, num3 and num4, so you have to trace each one to learn whether it is a tween, a sound name, a delay or a duration. Delay math also carries redundant (float) casts. I want these methods to read clearly, with names that say what each value means, and with exactly the same behaviour: the same timings, sounds, tween settings and callbacks. Anyone tuning the pip or bulge timing should be able to follow the code without decoding it first.

The class drives the post-game result bar with LeanTween. PostGameAnimation waits 0.25 s, ping-pongs the whole bar to 1.2 scale twice, then calls AnimatePostGamePoints. AddPoints scales pips up one after another, 0.4 s apart, and plays a numbered sound per pip. The removal loop shrinks pips 0.35 s apart. AnimatePostGamePoints bulges each earned pip, fires onPipAnimated with that pip's delay, and schedules the completion delegate. The logic is sound. The trouble is purely that the locals have no meaning in their names.

The worst case is AnimatePostGamePoints, where num, num2, num3 and num4 are four different ideas. num is the running total delay. num2 is a snapshot of that total taken before it grows, so it is this pip's delay. num3 is the bulge length, 0.2 minus 0.01 per index, which also advances the total. num4 is the fixed extra second before completion. I'll call them totalDelay, pipDelay, bulgeDuration and completionDelay. The existing comments already describe these quantities, so the names will match the comments. I'll rename every lTDescr to tween, and the text in PlaySoundEffectForPoint to soundName, since it holds a MasterAudio group name that falls back to compromise_light_07.

I'm renaming in place rather than pulling the tween setup into shared helpers, even though the grow and shrink loops look alike. They differ in target scale, ease, delay step and OnStart handler. A helper would need most of those as parameters and would make a readability change into a structural one. Keeping each method's shape lets a reviewer confirm that only names changed.

The casts need care. (float)i * 0.4f becomes i * 0.4f, and 0.2f - (float)i * 0.01f becomes 0.2f - i * 0.01f. Since the literals are float, the int is promoted either way, so the values are identical. I'll leave the (Action) cast on the shrink-loop setOnStart alone. It probably picks between setOnStart overloads, and removing it could make the call ambiguous or bind to a different overload. The one behaviour I must keep is the snapshot order in the bulge loop: pipDelay has to be read before totalDelay += bulgeDuration. Otherwise every pip, the bulge sound delay and the onPipAnimated argument shift by one step. The pointNumber capture in AddPoints stays a fresh local per iteration, so each closure still plays its own number.

Nothing outside this file should be affected. These are all locals and the public signatures stay the same. onPipAnimated, AnimationCompleteDelegate and the serialized fields stay untouched, so inspector wiring and callers are unaffected.

A test, or a careful manual check, should pin down the timing. With three points, onPipAnimated should report delays of 0, 0.2 and 0.39. Completion should fire once, after the summed bulge durations plus one second. Sound names should come out zero-padded, for example 03 for point 3, and fall back to 07 when the group is missing. The add and remove sequences should keep their 0.4 s and 0.35 s spacing.